CustomSelect's click-outside listener is not reliably removed when the component is disposed. Once the dropdown has left the page, its element can no longer tell the script which listener to remove, so handlers pile up and may call into a disposed component. Each CustomSelect's listener should be cleaned up on dispose.

Right now OnAfterRenderAsync calls the global registerClickOutside with dropdownElement and a DotNetObjectReference on first render. DisposeAsync later calls unregisterClickOutside and passes the same dropdownElement to find the listener. By the time Blazor disposes the component, that element has already been removed from the DOM. So the element reference is a poor key for the lookup, and the listener probably stays registered while still holding the now-disposed dotNetReference.

I'll give each instance a readonly clickOutsideKey, a new GUID string created when the component is constructed. Registration passes the key along with the element and the reference, and unregistration passes only the key. I'll call the functions through a sharedui namespace (sharedui.registerClickOutside and sharedui.unregisterClickOutside), not as bare globals. No other code file is part of this, so I still need to check that sharedui.js defines these namespaced functions and keeps listeners in a map keyed by that string. I could keep the element as the key and unregister before teardown, but IAsyncDisposable gives no hook that runs early enough. A test should render two CustomSelects, dispose one, and confirm that only its listener is removed and the other still reacts to outside clicks.